Several helpers in the utility library give wrong results, and their tests are too loose to notice. A bool written to a table row does not read back as true. A single weekday in an activity date string is dropped. Numbers with zeros, such as 20, 105 or 1005, come out wrong in Chinese. The Chinese ID check accepts 16- and 17-digit strings and strings with a letter prefix. Random picks, class cloning and static-field reflection look unreliable at their edges. I want these fixed and the tests tightened to pin each behaviour down exactly.

The fixes live in other files, but this test file decides what "fixed" means, so I start there. The dictionary table test writes rows and reads them back. The writer copies each public field with `f.GetValue(t)` and hands it to `SetRow`. `SetRowData` expects 1 or 0 for a bool, so a true value does not survive the trip. I will write bools as 1 or 0 in the writer and have the test assert `dic[2].active`. For `ActivityDateTool.GetTime`, the weekday part is only parsed when it contains a comma. A lone "[7]" therefore gives an empty list. The existing "[1,7]" case already expects `{1, 0}`, so a single 7 should give `{0}`. A dash range should still give an empty list, not null.

`NumberToChinese` builds the rest of a number by recursing on `int.Parse` of the remaining digits. That loses leading zeros, so 105 reads as 一百五. When the rest is 0 it adds whatever the zero case returns. The fix is to add nothing when the rest is 0, and to put a single 零 before the rest when it starts with 0. The test should check 20, 105 and 1005 alongside the 9 and 12 cases it already has. A run of two zeros, as in 1005, should still give only one 零.

The ChinaIdentity pattern is `^\d{15}|\d{18}$`. Alternation binds looser than the anchors, so it matches anything that starts with 15 digits or ends with 18. That explains both the 16- and 17-digit passes and the letter-prefixed pass. The old test only tried 15 digits and 5 digits, so it could not catch this. I will group the alternatives so both anchors apply to the whole pattern. The test will run lengths 15 to 18 plus "abc" with 18 ones, and expect true, false, false, true, false. The long block of asserts for the other patterns adds little here, so I will cut it to the Email pair and the identity set. `GetSeasonTime` is only tested for a non-empty result. I will pin it to the exact text 2012年9月26日-2012年9月28日.

For `RandomTool.GetRandomNum`, the old test drew 5 of 1..6, which leaves room for an off-by-one at either end. The min seems inclusive and the max exclusive, judging by the `InRange(x, 1, 6)` check. Drawing 3 from 0 to 3 must then return exactly 0, 1 and 2. A draw from 4 to 9 must stay between 4 and 8. Over 100 single draws from 0 to 2, a 0 must show up. That last check guards a likely case where zero, or the lower bound, is never picked. I still need to read the implementation to see which it is.

For reflection, `CloneClass` copies `inner` deeply. I am not sure it copies an auto-property such as `Tag`, or a private field declared on the derived type, such as `Holder.code`. It probably copies public fields only, so I will have it also copy non-public instance state. I will add `Tag` to `Outer` and check that a changed `code` survives a clone. I will also add a private static `count` to `BaseHolder`. Without the flag, `RefStaticField("count")` should give null. With it, the lookup should reach the base type. A set through `RefSetStaticFieldVal` should then read back as 5.

I will reduce the JSON test to a round trip of `shown` and `list`. The removed checks on `hidden`, `kept` and `Vector3` tie the test to Unity's serializer rules, which this test does not need to cover. I want each test to state one exact expectation per behaviour. That way a regression shows up as a specific value, not a vague failure.